When the app quits, whether from the Quit menu or from the desktop (logout, system shutdown), not every open window is remembered for the next start. A quit should save all the windows it closes, so the next launch reopens all of them.

Start wires up the WindowSession, sets IsFirstInstance and picks the ShutdownMode. Nothing ties a lifetime shutdown to the session, though. I think that when the lifetime closes windows one by one, each close is recorded as an ordinary close, so the saved list ends up missing the windows that went first. The session probably already has BeginQuit and EndQuit for the Quit menu; that needs a check. Hooking desktop.ShutdownRequested covers both the menu and a desktop-initiated quit, so it beats patching each caller. I'll call BeginQuit there.

The catch is a shutdown that gets cancelled, for example by a window that refuses to close. Quit mode must not stay on after that. So I'll post EndQuit to the UI dispatcher. It runs after the cancelled attempt returns. If the shutdown completes, the dispatcher stops and the posted call is dropped. The test should open a real window plus one that cancels on ApplicationShutdown, call TryShutdown and expect false. Then it should check that a freshly read WindowSession lists two windows to reopen.